The Symbol Manager source carries "#NNNN" ticket-number tags as trailing comments on many ordinary lines. The tags say nothing a reader can use and clutter the code. They should be stripped everywhere, including the export dialog, with behaviour left exactly as it is.

In the export dialog, the constructor and the help-click handler both set helpMan.HelpFiles from Properties.Settings.Default.HelpFile. Each of those lines ends in a "// #2324" tag. The handler already has a real comment explaining why the setting is read again on each click, so the tag adds nothing. The same kind of tags appear in the import dialog, ImportOptions, the list loader and the grid renderers, so this is one sweep across the project.

I'm deleting only the tag text and keeping every statement and every explanatory comment. Where a comment mixes a tag with real wording, as in the tree cell renderer, I drop the tag and keep the wording. There is nothing behavioural to test. The code should build the same way, and the help topic "Export_Options" should still open. A search for "#1" and "#2" in comments should afterwards find nothing left over.